The finish screen's offer button has no test coverage. On an odd game count it offers share or rate, on an even one a video. We want a test pinning down each reward. Share pays 20 coins and moves on to the gift screen. The video pays 50 and also moves on. Rate opens the store page, pays nothing and stays on the finish screen.

The existing tests drive a session through a race with helpers like StartRace, SlowBots, RaceUntil, Leave and WaitWhile, then read the rendered screen text. Nothing yet checks what the finish screen's offer button actually does, so a reward amount or state transition could silently regress. I reach the FINISH state in the usual way. I set bonusProbability to 0 so no bonus interferes, and leave the complete screen with "continue". Then I wait out the mission state. Which button appears depends on the game count, which I don't control, so I pick it from the screen text rather than forcing one. I check for "share," first, then "video,", and fall back to rate.

To see whether the store page opens without touching platform code, I redirect Console.Out around the click. I expect the output to mention "com.telretor.application" for share and rate but not for video. That probably relies on how the stub platform logs links, which I should confirm. Then I assert three things: the state stays FINISH only for rate and is GIFT otherwise, and the currency grows by 20, 50 or 0. I restore Console.Out before asserting.